The menu scene's background music never loops, and the music toggle test only checks a mute flag on one component. I want the music to start on load and loop. I also want a text view of the scene to report what is audible and whether it is muted, so that tests check what a player would hear.

Right now the menu scene builds a MusicManager object whose AudioSource has a clip, but the source does not loop and no script starts it. The scene comment says as much. MusicAndSoundTogglesMuteTheirSources looks the source up by tag and asserts on music.mute. That passes without checking whether any music is playing. I'll make the source loop and let it play on load. I'll also have the host's Look text list every active AudioSource that is playing, with its clip name and a "(muted)" suffix. The test can then assert on "Playing: Music" and "Playing: Music (muted)" in that text instead of reaching into components.

Once Look lists playing sources, others that play on awake would start showing up too. So I'm turning off playOnAwake for the UIAudioManager source and for the timer's TimerWarning source, which should only sound when triggered. A muted source still counts as playing, so it stays listed with the suffix rather than disappearing. The test should also check that signing in reports a "Sound: Music" line exactly once. The sound toggle still asserts on sound.mute directly. That should probably get the same treatment later, and other scenes with AudioSources still need a look for stray "Playing" lines.